The client's task/activity protocol messages don't match what the server now sends and expects. There are three gaps. Claiming an activity reward carries no way to say which item or kind of activity is being claimed. Redeeming a gift code has no field for the code itself. A task entry arrives without its id, title, description or reward list. The gift result also treats its error as a number, but the server reports it as text. We need these messages brought in line with the server, so the new task list and the activity reward buttons can work.

Right now the generated protobuf classes in PROTO_TASK_INFO have gaps. TCM_ACTIVE_DRAW and TCM_GIFT_DRAW carry no fields of their own, only the extension object. The task info class has drawstatus as field 1 and nothing more. The gift result message has bsuc at field 1 and error at field 2, declared as a uint with TwosComplement encoding. Because of this the client can send a draw request but can't say what it is drawing. It also can't show a task beyond its status.

The new UI code needs these fields. The activity buttons for fuel, rank reward and first recharge each build a TCM_ACTIVE_DRAW, set id and type, and send it as message 60/4. The new TaskItem reads info.id, info.title, info.desc and info.vecaward. For each award it reads itemid, itemcount and type. The channel gift request in the other proto file also gains channel and type. So I am filling the schema out to what the server speaks. I am not changing any behaviour in the serialization layer.

I keep the same generated style as the rest of the file. Each scalar field gets a private backing field with a default, a ProtoMember attribute with explicit tag and Name, and a DefaultValue attribute. Integers use TwosComplement and strings use Default. The award list is a readonly List<TaskAward> with only a getter, tagged 5 with no IsRequired, which matches how protobuf-net handles repeated fields. TaskAward becomes its own ProtoContract with itemid=1, itemcount=2 and type=3. I could have given TaskItem its own reward type or reused another award message. I didn't, because a separate message keeps the task reward definition local to this proto package. The tags have to match the server's .proto exactly. For TCM_ACTIVE_DRAW that is id=1 and type=2. For TCM_GIFT_DRAW it is code=1. The task info fields continue from drawstatus at 1, so id=2, title=3, desc=4 and vecaward=5.

The error field is the risky part. Its wire type changes from varint to length-delimited, and its C# type changes from uint to string. Both server and client must flip together. An old server sending a varint at tag 2 would hand protobuf-net a wire type it doesn't expect for a string. Any client code that compares error to a number, or formats it as one, will stop compiling. That is useful, because it finds every caller, but each one needs a look. The message probably wants to be shown as text directly. Callers that treated 0 as "no error" now need to check for an empty string.

The defaults matter too. A uint default of 0 means "unset", and the buttons rely on this: they return early, or fall back to the buy panel, when id is 0. The server therefore must never use 0 as a real activity id. Strings default to "" rather than null, so the UI labels never get null. A task with no awards just gives an empty list, and TaskItem's loop then does nothing.

A test should round-trip each changed message through the protobuf-net serializer and check the tag numbers against bytes built by hand. Active-draw id=1/type=2 should come out as two varints. Gift code should be a length-delimited field 1. Error should be a string at tag 2. A task info with two awards should serialize those awards as repeated tag 5. It should also confirm that a default-valued task info serializes to nothing beyond the fields that are set.